The block settings (BlockAll, BlockWelding, BlockWeaving and the other Block*Int flags) do not line up with the controller's arrays. Reading and writing a task's flag uses the wrong element of the RAPID bool array, so a task probably shows or changes another task's value, and the last task may fail and read as false. Each task's block flags should read and write exactly that task's own element, so the UI matches the controller.

Today the combined settings are filled by calling pvReadIndexFromBoolArray on the globally looked-up Block*Int arrays, with the slot that GetAwTaskIndex returns. That read hands the slot straight to Data.ReadItem. The write path further down does the same in both branches, the one taken when the controller is already master and the one under Mastership.Request, passing ArrayIndex unchanged to Data.WriteItem. The existing comment says the read does no base adjustment "unlike pvWritedArrayBool", but that does not match the write code here, which is not adjusted either. So both directions treat the slot as an absolute array index.

The slot counts from the start of the array, while the array item calls expect an index that includes the array's own base. The fix is to add Data.BaseIndex to ArrayIndex in the read and in both write calls. Doing it inside these helpers, rather than at each caller or inside GetAwTaskIndex, keeps the slot meaning one thing everywhere. It also avoids hard-coding a base of 1 or 0 when the data object can tell us. I also need to rewrite the comment at the call site so it no longer claims the read is unadjusted.

Edge cases: if the base is not zero, the unadjusted index is probably off by one. The first task then reads a wrong or out-of-range element, and the last task's access may throw. On the read side the catch turns that into false. I still need to check the other callers of these helpers to make sure none already add the base, or they would now add it twice. A test should write a flag for a given task slot on a virtual controller, read it back, confirm the element at BaseIndex plus the slot changed and its neighbours did not, and cover the last task slot.